When a property or indexer with "wrap if long" braces gets wrapped, its accessors end up on lines of their own. Those accessors are short, but they still get wrapped too, because their length was judged before the surrounding layout changed, when they sat on one long line. Short accessors should stay on one line, e.g. `get { return items[i]; }`, while the indexer itself wraps.

In the TriviaData constructor, `waitsForLength` is a local. It is true when either token's option has `hasWrapIfLong`. While exploring, it skips `FormatBetweenTokens` for such gaps. Later, when the trivia formatter rebuilds handled trivia for another pass, it reuses the stored `isLong` result through `IsLongPredicate`. A gap that waits for a length therefore keeps a verdict measured when the accessor still sat on the long indexer line. The verdict is stale once the indexer's braces wrap. To let that code tell these gaps apart, I am making `waitsForLength` an internal field instead of a local.

The trivia code can then give such gaps a predicate that measures again. That predicate treats a construct as long if it spans lines in the source. Otherwise it measures its one-line width from its current column, with any gap that is now broken counted as one space. Remeasuring every handled gap would be simpler but more costly, so I limit it to these gaps. The test should add an indexer with get/set bodies and accessor brace options. It should assert that the indexer wraps, that its accessors stay on single lines, and that the tokens are unchanged.